The authorization helper that reads and edits `location` rules in the config file fails on any path or role name that contains an apostrophe. Calling `IsAuthorization("~/Admin/Index.aspx", "O'Brien")` throws instead of answering. The same happens in `AuthorizationForRole`, `GetRoles` and `IsAuthorizationForAnonymous`. Names like that are ordinary, so these calls need to work. They should return the correct result (false when no such rule exists) and find or add the rule exactly as they do for plain names. Values containing double quotes, or both kinds of quote, should work too.

Every lookup in this class builds its XPath with `string.Format`, putting the path and role name directly between single quotes, as in `location[@path='{0}']` and `allow[@roles='{1}']`. When a value contains `'`, the literal ends early and the rest of the value becomes broken XPath. `SelectSingleNode` and `SelectNodes` then probably throw an XPath parse error rather than returning null. Because of that, `IsAuthorization` cannot even report false for "O'Brien". `AuthorizationForRole` fails before it reaches the code that adds the node.

XPath 1.0 has no escape sequence inside a string literal, so escaping the quote in place is not an option. One alternative is a custom `XsltContext` with variables, which would give real parameter binding. That means a fair amount of plumbing for five call sites. Another is to select all `location` nodes and compare attributes in C#, but that rewrites every query. I prefer a small private static helper that turns a value into a valid XPath literal. It uses single quotes when the value has no `'`, double quotes when it has no `"`, and otherwise `concat(...)`, splitting on each `'` and inserting `"'"` between the parts. Each query then drops its hand-written quotes and formats in the helper's output. The fixed `deny[@users='*']` literal stays as it is.

Edge cases: in the concat branch the value always contains at least one `'`, so the replace always yields several arguments. That matters because XPath `concat` needs at least two. Empty-string pieces such as a leading `''` are harmless. An empty value becomes `''`, as it did before. A null value would now throw on `Contains`, where `string.Format` used to produce `''`. I should check whether any caller can pass null, though probably none does. The node-creation part of `AuthorizationForRole` probably sets attribute values through the DOM and needs no quoting, but I'll confirm it doesn't build XPath or markup strings elsewhere.

The test should pin down that `IsAuthorization("~/Admin/Index.aspx", "O'Brien")` returns false without throwing, alongside the existing admin/editor assertions. It would also be worth checking the round trip: `AuthorizationForRole` with an apostrophe role followed by `IsAuthorization` returning true. A name containing both quote types would exercise the concat branch.